When an InspSQL object is saved with ToXML and then loaded again from that XML, it does not come back whole. The SQL text's formatted flag, the plan status and plan message are lost, and the DBMS_XPLAN plan is not loaded back as the same document. A SQL detail saved and reopened should look exactly as it did before, so ToXML's output needs to load back in full.

LoadFromXML reads the formatted flag as an attribute on the SQLText element, the plan status and plan message as attributes on SQLPlan, and expects DBMSXPlan to hold a Plan subtree as real child elements. ToXML writes all three through TXMLOperator.WriteNode with the flag set to true, which probably wraps the value as CDATA text under a bare element. That leaves no attributes for the loader to find, and it turns the DBMSXPlan document into text instead of elements. The writer and the reader disagree about the shape, so the round trip drops data. UserComment has no such attributes, so I leave it on WriteNode.

For SQLText and SQLPlan I write the element myself: start it, add the attributes, put the value in as CDATA, then close it. FFormatted and FPlanStatus go out through ToString. I still need to check that LoadFromXML parses them by enum name. FPlanMsg can be null, so its attribute is written only when it has a value. For DBMSXPlan I write the stored string raw inside the element so the Plan subtree stays markup. This depends on FDBMSXPlan being well-formed XML, which the existing test suggests, since it starts with "<Plan>". CDATA content that contains "]]>" is worth a look. The test builds a second InspSQL from lSQL.ToXML() and checks Formatted, PlanStatus NotFound, the PlanMsg text, an equal DBMSXPlan string and the UserComment.